The explore-objects code that sets schematic object attributes no longer builds against the shared TObjectAttribute enum. The enum now uses one naming scheme, but this setter file still refers to members under an older prefix, and a few under older shortened names such as the vertical text anchor, parameter type and harness no-connect style. The ITextFrame reference also needs to resolve to the schematic interface without ambiguity. Please bring the setter in line with the current enum and interfaces so the project compiles again, with every attribute still reaching the same setter as before.

Right now the setter switches on TObjectAttribute and, for each attribute, tries a series of interface casts in a fixed order. The first interface the object implements gets the value, and the switch ends. Line width, line style, alignment and orientation all depend on that order: blanket before polyline, harness layout label before label, and so on. Single-kind cases such as cross sheet connector style, start and end line shape, line shape size, harness connector side, arrow kind and harness no-connect style use a null-conditional call, so an object of the wrong kind is skipped silently. None of that needs to change. What breaks is only the case labels. They name members like eAttribute_LineWidth and eAttribute_ParamType, which the enum no longer has under those names.

The sibling explore-objects files show the enum's new shape. Their labels were spread across several prefixes, with oa in one, TObjectAttribute_ in another and bare names in a third, and they now move to eObjectAttribute_. Most members keep their suffix, but some are respelled. TextVertAnchor becomes TextVerticalAnchor, ParamType becomes ParameterType, and Style_HarnessNoConnect becomes HarnessNoConnectStyle. In this file I have to map each old label to the matching new member by meaning, not only by swapping the prefix. A mechanical prefix swap would leave eObjectAttribute_TextVertAnchor and eObjectAttribute_ParamType, which do not exist. I'll check each of those three against the enum declaration before relying on it.

I'm fixing the labels rather than adding compatibility aliases to the enum with the old names. That would put duplicate values into one enum, blur which name is current, and keep the mixed-prefix state the other files are moving away from. The case bodies stay exactly as they are. That means the same casts, the same order, and the same value conversions to Rt_Schematic.TLineShape, TSize, TLeftRightSide, TArrowKind, TNoERCSymbol and TParameterType. So what each attribute does at run time is unchanged.

On the usings, this file imports both Melnotro.Edp.Interfaces.Schematic and Melnotro.Edp.Interfaces.Sch. Probably more than one imported namespace exposes an ITextFrame, so an unqualified reference is ambiguous. Another file in this group solves the same problem with an alias, ITextFrame = SCHInterfaces.ITextFrame, and I'll do the same here. I'll also drop the Schematic using if nothing else in the file needs it. I still need to confirm that no other type in this file came only from that namespace. If one did, dropping it would trade one compile error for another.

There are two edge cases. Two labels that end up naming the same enum value would be a compile error, so if the build succeeds, each case is distinct. Any label I miss also fails the build, which makes the compiler a good completeness check for this file. It does not check the other files, though. One sibling file still has an oaOwner label, and the parameter read-only state enum is being renamed only partly. Those remaining uses, and the files not shown here, still need their own look so the whole project builds together.

For tests, I want a check that sets each renamed attribute on a representative object and confirms the matching getter returns the new value. The three respelled members matter most: the vertical anchor on a harness connector type, the parameter type on an ISchParameter, and the harness no-connect style. I'd also pin down the first-match order, for example an object that is both a blanket and a polyline gets only the blanket line style. That way the order is covered in case the case bodies are later moved or refactored.